When an object registered for language refresh is destroyed, for example at a scene change, its listener apparently stays registered. Later refreshes then still try to reach it. Destroyed objects should drop out of the refresh listeners so that a language refresh only touches live objects.

The existing test switches the language and confirms that `krOnly` and `logo_en` react. It never checks what happens to a listener once its object is gone. Probably the refresher keeps a reference to each registered object and has no way of noticing when Unity destroys it. That would leave a stale entry in the listener set that a refresh still iterates over. I'd rather the refresher prune dead entries itself, or have objects unregister as they are destroyed, than require callers to clean up, because scene changes destroy objects without asking anyone. The refresher probably needs a look to settle which approach fits, and it must expose a way to count listeners for the test.

The test records `Refresher.UI.GetListenerCount()` and destroys `krOnly`. It waits a frame, because Unity's Destroy is deferred. Then it switches to language 1 and refreshes. It should pin down that the count drops by exactly one, and that `krOnly.activeSelf` stays false, since the refresh no longer reaches the destroyed object.